In the demo data seeder, the loop that writes simulated samples and roam events uses misleading local names. A flag called `offline` actually tracks which access point the previous minute was on. `gone` means "inside an away window". `out_` means "inside a counted outage". Readers take these for connectivity states, which makes the roam logic hard to follow. The names should say what they track, and behaviour should not change.

Right now the seeding loop steps through time in `Time.Minute` increments. For each step it decides whether the step falls in an outage that lasts at least 45 seconds, with the window starting a minute early. It also decides whether the step falls in an away window. It then writes an empty `Link` or `SimWifi.LinkAt(ts, gone)`. When the away state flips and there is no outage, it records an `Ev.Roam` event comparing the previous link with the current one. The carried flag is named `offline`, but it only remembers the previous away state, so it never means the connection was down. That naming reads as a connectivity bug even though the logic is correct.

I'll rename the variables to `wasAway`, `isAway` and `down`. This is a pure rename. I considered also restructuring the roam condition, but that would risk changing when events fire. The same kind of cleanup is worth doing in the neighbouring code: `gone` in `SimWifi`, `db0` in `Program`, and the mislabelled kHz, mask and length names in `NativeWifi`. A test should pin down that seeded samples and roam events are identical before and after, especially a roam being suppressed during an outage.